Copying from a password-protected PDF doesn't work. This happens when the PDF was opened with its user password, and also when the user has just typed the owner password because the document forbids extraction. The copy still fails or the clipboard stays empty. Copying pages or a marked area from such a PDF should put its text (plain and HTML) on the clipboard, the same as for an unprotected file.

The copy routine saves a temporary copy of the file and may prompt for the owner password when GetNeedOwnerForConversion says conversion needs it. After that, it opens the copy with pdfDoc.OpenPDF(filename) and builds the text, image, data, HTML and Word job envelopes, but it never passes them a password. The ownerpwd the user typed is checked and then dropped. An encrypted copy therefore can't be opened or converted.

I'll carry a single password through the routine. It starts as the open password the viewer already holds in Model.ReadOnlyInfo.OpenPassword, so a file opened with its user password works without prompting again. If the user supplies an owner password, that replaces it, because extraction permissions need the owner password. I'll pass it to OpenPDF and set it on every envelope's Password, so no output format is left without it. Unprotected files should keep working if the password is empty, but that needs checking. The tests should cover two cases. First, a thumbnail copy where the owner password is prompted and then used. Second, a marquee area copy on a file opened only with its user password. Both should find "secret words" on the clipboard, and the area copy should also have it in the HTML format.